Writing into an auto-resizing column at an offset well beyond its current end does not grow the storage enough. A single write that jumps ahead of the current count, or an array write that starts far past the mapped region, can leave the target slot beyond the mapped capacity, so data lands where it shouldn't or the write fails. Sparse and out-of-order writes should work as reliably as sequential appends, for every element type (integers of all widths, char, float, double, decimal) and for bulk array writes. Plain append performance should stay as it is.

Each typed `Write(long offset, value)` overload checks whether `(offset + 1) * _itemSize >= Capacity` when `_autoResize` is on. If so, it calls `Resize(ResizeCapacityStrategy(1))`, then writes through a pointer at `ptrRead + hlen` plus `offset`. Afterwards it computes `inc = offset + 1 - _count` to advance the count. The growth request is hard-coded to one item. That covers sequential appends, where `offset` equals `_count`. It says nothing about how far past the end the caller is writing. If `offset` is many items past `_count`, asking for one more item probably yields a capacity that still ends before `offset`. The pointer write then goes past the mapped region.

The fix for the scalar writers is to ask for growth by the real gap, `offset + 1 - _count`. That is the same quantity the method already uses as `inc` for the count. So the resize and the count bookkeeping agree on how many items the write adds. For an append the value is still 1, so the common path asks for exactly what it asked for before. I want to confirm in `ResizeCapacityStrategy` that it treats its argument as items to add on top of the current count. The new expression only makes sense under that reading. I also want to confirm it still applies its usual headroom, so sparse writes don't cause a resize on every call.

`WriteAsArray` has its own version of the problem. Today it asks for `offset + count - (Capacity / _itemSize)`, which measures growth from the current capacity in items rather than from the count. If the strategy adds its argument to `_count`, that figure is too small whenever `_count` is below the capacity in items. The request falls short of `offset + count` and the array copy can still overrun. I am changing it to request `offset + count`, the full extent of the write, and updating the comment to match. This can overshoot, because the strategy may add the figure to an existing count. But it can never come up short, and over-allocation on a bulk write is cheap compared with a buffer overrun. The alternative, mirroring the scalar form with `offset + count - _count`, would be tighter. I still need to check how `WriteAsArray` updates `_count` afterwards before trusting that, so I'm taking the bound that is certainly large enough.

One edge case needs a look. The scalar check uses `>=` so the slot after the last one is always mapped. When `offset` is the last slot and `_count` already equals the capacity in items, the condition fires, but `offset + 1 - _count` is zero. I need `ResizeCapacityStrategy(0)` to still produce a larger capacity, or at least one that maps the following slot. If it returns the current size, that slot stays unmapped. Negative values should not occur when the condition holds, assuming `_count` never exceeds capacity in items, but that invariant is worth confirming.

The same one-line change is needed in every typed overload: Int64, Int32, Int16, sbyte, byte, char, Double, float and decimal. They are copies of one pattern, and missing one would leave a type with the old behaviour. No other file needs to change as far as I can tell. Callers of `ResizeCapacityStrategy` elsewhere should still be checked, because they may rely on the same assumption about what its argument means.

Tests should cover each element type. Write at an offset far beyond the current capacity on an auto-resizing column, read the value back, and check that the count becomes `offset + 1`. Do a `WriteAsArray` that starts past the current capacity and verify every element. Do a long run of sequential appends to confirm growth still happens in reasonable steps. Finally, write exactly at the last slot when the column is full, to exercise the zero-gap case.